When the console redirector is disposed and no WPF Application is running, as in unit tests, console tools or after shutdown, the original console output is never restored. The redirected stdout/stderr writers are also left undisposed. Disposal should always restore the console, whether or not an Application exists.

In the disposing branch, all of the restore work goes through Application.Current?.Dispatcher?.Invoke. That covers resetting the console to _consoleStdOut and disposing and nulling _redirectStdErr. The null-conditional chain means that when there is no current Application, the whole action is skipped. The comment even says nothing is restored in that case. So in a headless host, Console stays pointed at our redirect writer, and that writer stays alive. Any later writes go to a writer that forwards nowhere.

I'll pull the lambda out into a local Action. I'll read the dispatcher once, invoke the action on it when it exists, and otherwise run it directly on the calling thread. This keeps UI-thread marshalling where a dispatcher exists. A test should dispose without an Application and check that Console.Out is the original writer again and that _redirectStdErr is null. It should also check that disposing twice does nothing harmful.